The take-out order screen still refers to the old shared window slots on GlobalInfo: RemarkForm for the return-reason dialog and PaymentForm for the settlement payment window. The rest of the UI is moving to a different set of global names, so this screen has to follow. Returning a take-out order and settling one should keep working exactly as they do today.

This file opens two modal windows through static slots on GlobalInfo. A Remark built with EnumRemarkType.ToGoReturn goes into GlobalInfo.RemarkForm, and a Payment built with EnumPaymentType.JustPayWay goes into GlobalInfo.PaymentForm. Other code in the project is being reorganised: Payment now reads shared state from GlobalData.main instead of base.main, and table code uses GlobalData.main instead of BaseService.main. The matching slot names on GlobalInfo are probably moving too, to RemarkWin and payment. Whether the old names still exist needs checking, but this screen has to use the new ones either way.

This is a pure rename. I keep the ShowDialog calls, the dialogResult == true checks, the main.SaleMaster.ID and TotalAmount setup, and the BaseService.IsPayFormOpen flag exactly as they are. Anything else that reads these slots, for example to close or look up the open payment window, has to move to the same names. I should search the project for any leftover RemarkForm or PaymentForm references. A quick manual check is enough: return a take-out order and confirm the remark dialog appears, then settle one and confirm the payment window opens and IsPayFormOpen is cleared afterwards.